The importer produces broken or wrong CQL when it runs on a machine whose locale uses a comma as the decimal separator and a dot as the date separator, such as German. Values like 0.1 come out as "0,1", and dates come out in a dotted short-date pattern, so imported series and attributes fail or are stored incorrectly. Imports should give the same result whatever the machine's locale is. The import tests should prove this by running under such a locale. The attribute test should also cover integer and boolean columns as well as text, timestamp, float and numeric ones.

The Import helper in these tests swaps Console.Out, runs the importer and restores the console. It never touches the thread's culture, so the tests only exercise whatever locale the build machine happens to have. In the importer itself, dates are formatted with ToString("M/d/yyyy H:m") or ToString("d"), and doubles and decimals are appended or formatted with no culture argument. All of that depends on CurrentCulture. On a de-DE machine the generated set statements and attribute values would carry commas and dotted dates that the CQL parser does not expect. The importer side is being changed to use the invariant culture throughout, and the tests need to hold it to that.

I want every import test to run under a hostile locale, not just one of them, so I am putting the culture switch inside Import rather than in individual tests. I save CultureInfo.CurrentCulture, set Thread.CurrentThread.CurrentCulture to de-DE next to the console redirect, and restore the saved culture in the existing finally block. I chose de-DE because it has both traps at once: a comma decimal separator and a dot date separator. Restoring matters because the assertions run after Import returns. They turn the Cql.Run results into strings, and those must be formatted under the original culture, as they are now, so the expected strings keep their meaning. A summary comment on the helper records that it runs under such a locale.

The attribute test currently covers text, a quoted unit, timestamp, float8, numeric and a null. I am adding an int column holding 3 and a boolean holding true, and expecting "3" and "True" back. That way every field-type branch in the attribute import is exercised under de-DE. I still need to check how the importer formats int and bool values, in case they also need an invariant culture. The expected values 0.1 and 2.5 only survive if the double and decimal branches ignore the German separator. The date expectation catches a dotted short date.

The performance test form formats its sine values and dates with the current culture too. Its test gets the same culture switch around btnRunTest_Click, and the form gets invariant formatting to match.